The order-window margin test does not check what a user sees. It opens five order windows, but it then asks the broker for the margin itself on a separate task and compares that number. A broken window could still pass. The test should instead show that each order window, opened one after another, displays the required margin the broker computes from its quantity and price. That proves the look-ups keep getting answers across windows.

Today the test loops five times. Each pass opens `OrderWindowForOdin` with price 1500 and quantity i. It then calls a private `RequiredMargin` helper, which runs `WebSerMethod.MarginRequired` on a `Task.Run`, waits up to 20000 ms and returns `body.ReqMargin`. It also checks a currency lot (exchType "U", 84.75 × 1000 = 84750). None of this reads `objOdinBuySell.lblRequiredM`. So the windows' own look-ups, which M-62 is about, are never confirmed. The helper even adds its own broker calls on top of the windows' calls. That can hide or mask the connection-limit problem the comment describes: only two connections per host, freed when each reply is closed.

I'll loop the quantity directly from 1 to 5 and open a window each time. Then I'll pump the UI until the label reads "7500", which is 1500 × 5 from the last window. On failure, the message should carry the label text and `Errors()`. If an earlier reply stayed open and used up the connections, the last window's look-up would stall and the pump would time out, so this still tests the "stays free" claim. Once `RequiredMargin` has no callers it can go. The currency-unit check (M-64) leaves this test with it. Whether that case is covered elsewhere still needs a look. The test name and comment should now describe only the displayed margin.